The FormulaParser method that converts a defined name's formula (print areas, custom names) is called `m_o`. The name says nothing about what it does, so the exporter's call sites are hard to read and maintain. It needs a name that describes its purpose.

FormulaParser exposes `m_o`, a public method whose doc comment says it converts a defined name's formula and writes references in the reference class, as NAME records require. Its body only forwards to `Convert` with `ArgumentKind.Default` and `AddressMode.Default`. In SpreadExcelExporter it is called in two places. One is the print-area path, after `_helper` is given the parsed tokens, sheet indexes and array context. The other is the general defined-name path, after the expression may have been externalized. At both sites a reader has to jump to the definition to learn what `m_o` means. I will rename it to `ConvertNameFormula`, which matches the doc comment. I am not inlining the `Convert` call, because the wrapper keeps the fixed argument kind and address mode in one place.

This is a pure rename. The signature, the arguments and the returned ArrayList stay the same, and so does the logic around both callers. I still need to search the whole project for other callers of `m_o`, including any reflection or string-based use, and update them too. Existing print-area and defined-name export tests should pass without changes. A useful check is that the NAME record bytes come out identical before and after the rename.